When a tagged PDF is loaded, structure element attributes and their user properties show up empty. Attributes and Properties have Count 0, or Properties is null. Loaded attributes and user properties should be readable in their original order. New entries added after loading should land after the existing ones and survive a re-save.

Today the loaded constructor of PdfUserPropertyCollection only stores the PdfCosArray. The base list stays empty, so Count is 0 even when the array holds property dictionaries. Because of that, adding items through the collection probably misaligns list indexes with array indexes. The sibling attribute collection has the same gap, and PdfUserProperties never wraps its P array at all. I fill the list in the constructor, walking the array from index 0 to Length, so list positions match array positions. I call base.InsertItem rather than the class's own InsertItem, which presumably also writes into the array and would duplicate entries. An entry that is not a dictionary becomes a null item instead of being skipped, which keeps the indexes aligned.

The attribute collection does the same. It chooses PdfUserProperties when the O entry is UserProperties. PdfUserProperties wraps P when it is an array. A test should save an element carrying two user properties and reload it. It should check the names in order, append a third property and a second attribute, then save and reload again and check that there are two attributes and three names in order.